The managed camera wrappers are hard to read and review. Pointer locals are named `t`, `bz` or `src1`, and Dispose overloads and constructors take parameters named `A_0`. Simple pass-through methods copy a pointer into a throwaway local just to hand it straight on. `SetName` frees its temporary string through a pointer rebuilt from another pointer instead of the handle it was given. I want these wrappers rewritten so that names say what they hold and each method reads in a line or two, with no change at all to what callers see or to how the native library is called.

Right now the camera wrapper methods work, but the names carry no meaning. `GetFrame` and `GetLatestFrame` store the result of `Camera_GetFrame` or `Camera_GetLatestFrame` in a local called `t` and wrap it in a `FrameM` if it is non-null. `GetBlockingMask` and `SetBlockingMask` cast the `IntPtr` to `byte*` into `t` and then pass it on. `Dispose(bool A_0)` reads `A_0` to decide whether to call `FreeResourceHandle`. `SetName` is the most roundabout. It allocates with `Marshal.StringToHGlobalAnsi` into `bz`, casts that to `sbyte*`, calls `Camera_SetName`, then builds a new `IntPtr` from the `sbyte*` and frees that, with a comment explaining why the rebuilt pointer matches the allocation.

This is purely a readability cleanup. In `SetName` I can keep the original `IntPtr` from `StringToHGlobalAnsi` and pass that same handle to `FreeHGlobal`. That is obviously correct, so the comment is no longer needed. I am deliberately not adding a try/finally around the native call or switching to a different marshalling approach. Those would change behaviour when `Camera_SetName` throws, and this pass is meant to preserve behaviour exactly. Any hardening belongs in a separate change. For the pointer casts, I inline `(byte*)BufferPtr.ToPointer()` straight into the call. For the frame getters, I rename the local to `frame` and keep the null check, so callers still get null when the native side returns no frame. Renaming `A_0` to `disposing` matches the standard Dispose pattern. Because it is a parameter name on a protected virtual method, I should check whether any subclass or caller uses a named argument for it.

The same treatment applies across the sibling wrappers. In the camera manager, `VectorProcessingSettingsM`, `ModuleVectorProcessingM`, `ModuleVectorM` and the frame wrapper, the `t` locals become descriptive names and the `A_0` parameters are renamed. Constructors that set the field to null and then immediately to the argument get only the second assignment. Methods that copy the field into a local just to null-check it can test the field directly. Since none of these objects is shared across threads in a way that would make the local copy matter, that is probably fine, but I want to confirm it.

Tests should pin down that nothing observable changes. `GetFrame` and `GetLatestFrame` should still return null when there is no frame. `SetName` should still pass the correct ANSI string and release the buffer. Disposing with `true` should still free the resource handle.